The character movement scripts clone the dish templates ("PopItem" plus a number) with Instantiate and then cast the result to GameObject. Most do it with a C-style cast; one uses "as GameObject". The template already comes from GameObject.Find, so the compiler and IDE flag these casts as redundant, and the two styles make the scripts harder to read and keep in step. I want every one of these spawn calls to be written the same way, with no casts, and with gameplay unchanged: the same dishes, names, tags, tutorial arrows and positions.

In this script the order spawns its dishes in several places. It looks up a template with GameObject.Find("PopItem" + n), where n is trainer11, trainer77, HoldItems or HoldItems2, and clones it at the origin with Quaternion.identity. The result is cast with (GameObject) and stored in Temp, Temp2 or Temp3. Right after that, each clone is renamed to "CharacterItem6", "CharacterItem66" or "CharacterItem666" and given a tag based on the dish number. Some dishes also start a tutorial arrow animation while that arrow's PlayerPrefs flag is still 0.

The cast does nothing. GameObject.Find returns a GameObject, so the call binds to the generic Instantiate<T>(T, Vector3, Quaternion) with T as GameObject. That overload is a better match than the non-generic one, which takes and returns Object. The call already returns a GameObject, so the cast changes no behaviour and only adds noise. The tooling flags it as redundant, and the warning appears many times across the movement scripts.

I want to drop the cast and leave the bare Instantiate call, so the type comes from the argument. I could also write Instantiate<GameObject>(...) explicitly, but that only moves the same information into a type argument. I will not copy the "as GameObject" form that one sibling script uses. On a type mismatch it would give back null without any error, and we would only see a null reference later at Temp.name. Since that form is the odd one out, I will change it to the plain call as well, so every script reads the same.

Behaviour on bad input stays exactly as it is. The comment above the first spawn says only SelectionNumber values 1 to 10 set trainer11, and any other value makes the lookup "PopItem0". If GameObject.Find finds nothing, or the template is inactive, Instantiate fails in the same way with or without the cast. This change does not make that path worse or better. The name-based lookups of the renamed clones and the tag and arrow branches are untouched. I also need to check that Temp, Temp2 and Temp3 are declared as GameObject, as they must be for the cast to have compiled and for .tag to be used on them. If so, the assignment compiles with no conversion at all.

The same edit is needed at every spawn site: trainer11 and trainer77 for Temp, HoldItems for Temp2 in both branches, and HoldItems2 for Temp3. It also applies to the matching calls in the other character movement scripts, such as CharacterMove1, Character2Move2, Character2Move3 and Character3Move6. Those use other variable names for the dish number, but the pattern is identical. Some probably are not in the files I have checked yet, so I will search the project for "(GameObject)Instantiate" and "as GameObject" so that no copy is missed and the scripts do not end up mixed again.

To verify, the project must compile without new errors, and the redundant-cast warnings on these lines should be gone. A play-mode check should serve orders with one, two and three dishes for each character. It should confirm that every clone gets the right name and tag and is parented and positioned as before, and that the tutorial arrows still start while their flags are 0. The result of Instantiate should still be a GameObject, so the chained .name and .tag assignments work unchanged.